When ApplicationManager.Refresh sees that the application data has a newer LastDataUpdated and the reload fails, for example because the database connection is lost, that newer data is never picked up. Every later Refresh treats the data as already current and does nothing until the timestamp changes again, so the NetFlow application cache can stay stale or empty indefinitely. Refresh should keep retrying a failed load on each call until one succeeds. There should also be a unit test that guards this behaviour.

Today Refresh compares _lastAppDalUpdated with _appDAL.LastDataUpdated. If the stored value is older, it copies the DAL timestamp into _lastAppDalUpdated first and only then calls Load. The existing comment already admits the consequence. If Load throws, the manager has recorded the new timestamp as handled even though the data was never loaded. The next Refresh finds the two values equal and skips the reload. Recovery then depends on something else bumping LastDataUpdated, which may not happen for a long time.

The fix is to record the timestamp only after Load returns normally. I read LastDataUpdated once into a local, compare against that local, call Load, and assign the local to _lastAppDalUpdated afterwards. Reading it once matters. If I read the property again after Load, a change made while Load runs could be recorded as loaded even though Load may have used the older data. With the value captured before Load, the worst case is a harmless extra reload on the next call. I could instead wrap Load in a try/catch that resets the timestamp, but that is more code for the same result. Moving the assignment keeps the exception propagating to the caller exactly as it does now, and I update the comment to match.

Edge cases: if Load keeps failing, every Refresh call retries it, which is the behaviour I want. Each failed attempt costs a database round trip, but that is the price of recovering once the database comes back. A successful Load behaves as before apart from the ordering. I should still check whether anything else writes _lastAppDalUpdated, for example whether Load or the constructor sets it. If one does, the value stored after Load could overwrite it, and I need to confirm that the two stay consistent.

The test needs a fake IApplicationsDAL. I build one whose LastDataUpdated is settable and whose GetApplicationPortsCollection throws InvalidOperationException for the first FailingLoads calls and counts every call in Loads. I am assuming that Load reaches GetApplicationPortsCollection, which the test's load count relies on. GetApplicationGroupsCollection returns an empty collection, and every other interface member throws NotSupportedException so that any unexpected use fails loudly. ApplicationManager also takes an IIPAddressGroupCollection, so I add a minimal fake whose Load and Refresh do nothing and whose TryGetGroupByID finds nothing.

The test should pin down two things. The first Refresh surfaces the load failure as an exception. A second Refresh, with LastDataUpdated unchanged, attempts the load again and succeeds, so the fake records exactly two loads. Under the current ordering the second call would skip the load and the count would stay at one, so the test separates the two behaviours.